The demo setup and the camera test helper still assign SmartCamera.wiggleZ and the patrol action's tolerance, which should no longer be part of configuring these components. The setup code should set only the settings that still exist and matter, so it stays accurate and builds.

Right now the program's setup gives the SmartCamera a target, wiggleX of 0.5, wiggleY of 1, wiggleZ of 20 and smoothing of 0.3. The patrol factory sets the direction, a distance of 1, a tolerance of 0.001, the ground layer mask and a "switch direction" event. The test helper that builds a SmartCamera also sets wiggleZ to 20. As I understand the wider change, wiggleZ and the patrol tolerance are probably being dropped from their components. If so, these assignments would either stop compiling or suggest a setting that has no effect.

I am dropping the assignments rather than keeping them behind a compatibility property, because keeping them would preserve a knob that does nothing. Before that, I still need to check that nothing else reads these fields or depends on their values. That includes how the camera handles depth, since the helper places it at z of -10. The remaining settings stay as they are. The camera tests should still confirm that tracking in X and Y works with the helper's setup, and the patrol still needs to fire its switch event when the ground probe fails.